This is a naming and readability cleanup across the prototype's UI and rendering code. Some local names are misleading or redundant. In the discovery marker code, a variable called "direction" holds an arrow graphic, not a direction. Behaviour must stay exactly the same.

In the marker factory, the component fetched from arrowObject is a DiscoveryArrow image. The code names it "direction", then sets its colour and raycastTarget and stores it as Arrow. That name is confusing, because LateUpdate later works out a real pointing direction, pointDirection, next to marker.Arrow. I'll rename the component local to "pointer" so the two ideas stay apart.

In LateUpdate, arrowPosition is used only to take its normalized value. I can fold rockScreen minus position straight into pointDirection. This is safe because arrowPosition has no other reader in the lines that follow. I'll leave the colour, pivot, size and anchor values as they are. The related comment cleanups and name changes in the other rendering files follow the same aim, but I still need to check that none of them changes a value. A test would only need to confirm that the marker arrow points the same way and keeps the same colour as before.